The contact export search output is missing an "E-mail Display Name" column. Users need every result row to carry a display name next to the e-mail address, so that mail clients importing the contacts show a friendly name and not just a bare address.

Today the test for the two-person search checks the first row's cells for "E-mail Address", "First Name", "Last Name", "Home Phone", "Business Fax", "Gender" and "Notes". It says nothing about an "E-mail Display Name" column. Since only this test file changes, the production code that builds the rows from form.Search probably already produces that column, or will be handled separately. What I need here is to pin its value down. For Roy the expected display name is "roy", the same as the lowercased first name. That suggests it is derived from the first name rather than from the full name that appears in Notes.

I'll add the column name right after "E-mail Address" in the Cells call and put "roy" at the matching position in the expected array. The rest of the first row's values stay in the same order. The second row's assertion for Mary stays as it is and does not check the new column, so the test only covers Roy's display name. The row count check of 2 is unchanged.